The generated tableset code for actual cost allocations carries redundant casts. The row-matching predicate casts AllocationNum to Int32 even though the value is probably already an int. The casts add noise and analyzer warnings. The code should read cleanly and behave exactly as it does today.

The row-lookup lambda matches a row on Company, Plant, ActualCostingCategoryID, AllocationNum and PartNum. The string keys use OrdinalIgnoreCase comparisons. The AllocationNum check wraps rr.AllocationNum in an explicit System.Int32 cast, then compares it with the DataRow value that is unboxed to Int32. The property is probably typed int already, so the cast is a no-op that only clutters the expression. I should confirm the property type before dropping the cast. If it were a nullable or a different numeric type, removing the cast would change the comparison.

The DataRow side keeps its cast, because indexing a DataRow yields object and the value must be unboxed. In the tableset, the constructor for ActualCostAllocationHeadTable is passed `(Ice.IceTableset)this`. That cast is just as redundant and goes at the same time. No behavior should change. Existing lookup tests that match rows by AllocationNum should still pass, including ones where the string keys differ only in case.